Tests sharing one process leak static state into each other: singletons, settings and flags left over from earlier tests change what later ones see, and every test class hand-clears its own pieces. Each test should start as a fresh run of the program, whatever ran before it.

Today the RoomTests constructor resets the engine and makes a fresh persistent-data folder. Its Dispose clears the ServerSettings value cache through the reflected sSettings field, so the next test reads the settings again. Other classes do the same kind of thing by hand: BattleJobsTests nulls the GameStateController instance, and BattleTests ends the HUD and unpauses GameLogic. This is fragile, because each test has to know what every other test leaves behind. I am moving to a single assembly-wide hook that resets the engine and the game's and NGUI's static fields before every test, so per-class cleanup like the sSettings reset is no longer needed.

One side effect is that statics now start at their first value in every test. RoomTests probably depended on LocalizationManager's currentLanguage being Chinese, set by something that happened to run earlier. I will set it to SystemLanguage.Chinese explicitly in the constructor, before the config object is built. Readonly statics are not cleared by the hook, but it runs each type's initializer again, which sets them anew, so a singleton held in one is made again too. A good test is to run RoomTests both alone and after the other classes and get the same result.